The unit view-model still depends on the old FeatureConditioning library to decide which options in a feature-string category apply to a unit. The code should stop depending on that library and test option conditions against the unit's own feature string, so that there is one place that evaluates conditions. Valid options and the price deductions worked out from them must stay what they are today, and the project must still build.

Right now the code finds the category with `_unit.FsInfo.Categories.FirstOrDefault(c => c.Code == catCode)`. It then filters that category's options with `FsFunc.TestCondition(_unit.FsInfo.FeatureCodes, o.ConditionString)`. The only reason the file imports `QUANOTO.FeatureConditioning` is to reach that test, which it calls as `FsFunc.TestCondition` without the `Fsc` alias. I want condition checks to go through the unit's feature string, so the filter becomes `_unit.FeatureString.MeetsCondition(o.ConditionString)`. The import changes to `QUANOTO.Extensions`, which is probably where that extension method lives, and the unused `Fsc` alias goes away. I still need to confirm that `MeetsCondition` reads the same feature codes that `FsInfo.FeatureCodes` holds. If it does not, the set of valid options changes, and so does the amount deducted. The comment next to this code says that amount is unclamped.

The new namespace probably brings in its own `UnitOption` type, which would make the name ambiguous here. I'll add an alias that points `UnitOption` at `QUANOTO.DataAccess.Repository.Models.Domain.UnitOption`. The dialog view-model hits the same clash, so it needs the fully qualified name where it builds a `UnitOption`.

Edge cases to keep in mind: options with an empty or null `ConditionString` should behave as they do today. `spaCat` can still be null, because `FirstOrDefault` can return nothing, and this change does nothing about that. A test should give a unit whose feature string meets some option conditions and fails others. It should then assert exactly which options end up in `validOptions` and what deduction comes out of them.